There is no automated coverage for the developer options popup in a level, or for what the autosplit data reports while it is open. The wanted behaviour: a double Backspace opens the popup only in debug mode. While it is open the autosplit state reads pause. A single Backspace closes it, and the state goes back to play in level 1. A regression test should lock this in.

The test class already drives the game through console commands. It runs the new-game flow, uses "wait" in seconds or frames ("wait 2f"), "press", and "call", and it checks open windows through Start.Commands.OpenWindows(). I want one more case in that style. After NewGameToPlay and a one-second wait, it asserts that AutosplitData.state is Play and AutosplitData.levelID is 1. Then it checks that two Backspace presses outside debug mode leave DevOptionsPopup closed. Next it turns debug on through "call PauseWindow SwitchDebug true", presses Backspace twice, waits two frames, and expects the popup to be open with the state at Pause. The frame wait is probably there so the popup and the autosplit update can settle.

The tricky edge is the closing press. A third Backspace right after the pair could be read as a new double press instead of a close. The comment gives half a second as the window, so I wait a full second first, press once, wait two frames, and expect the popup closed and the state back to Play. The test should pin down the debug-mode gate, the pause and play transitions, and the single-press close. Whether the current code already behaves this way still needs a look once the test runs.